Creating a bolt type with the bolt-property component fails to link the bolt to the classification it is given. The current code assumes that classification already has an existing classification relationship, which a freshly created one probably lacks. The bolt should end up classified by that classification, and a test should cover this case.

Right now the bolt component builds an IfcMechanicalFastenerType and then links it by reaching into mClassificationForObjects.First() on the supplied IfcClassification and adding the fastener to RelatedObjects. That only works if some relationship already exists. A classification just made by ggCreateIfcClassification probably has none, so First() would throw, or at least the bolt would never be linked. Rather than guarding the First() call or creating the relationship inline in this component, I'll call the classification's own Associate(mft). That puts the decision about reusing or creating the relationship in one place instead of poking at its internal list. Other components that reach into mClassificationForObjects the same way still need a look.

The test should load the harness, create a classification named "Bolts", and pass it as the third input to ggCreateIFCBoltProperty, leaving the first two null. It then asserts that the resulting bolt is among the RelatedObjects across every entry of ClassificationForObjects. Flattening with SelectMany keeps the test from depending on which relationship holds the bolt.